The tracer enemy script is hard to read. A static field carries an unneeded escape prefix, and one array variable named ArrayOfEnemies is reused for walls, orbs, defenses and tracers. Every loop calls its element "enemy", even when it is a wall. A local that holds each explosion is assigned and never read. The same kinds of clutter appear in the other enemy scripts. Please tidy this script so that names say what they hold and dead locals are gone, with gameplay behaving exactly as it does now.

In OnEnable the tracer resets exploding and tracer_started, caches its transform, and then makes its collider ignore objects tagged "enemy", "enemy_defense", "gravity_orb", "wall" and "arena_wall". It does all of this through one array called ArrayOfEnemies, and every loop variable is "enemy". In OnTriggerEnter, touching the player ship while tracer_started is 0 sets the flag, spawns an explosion, despawns every other "tracer" through Entity_Manager, and calls GameEngine.instance.TracePlayerShip. The shot branch records the hit and kill, destroys the ship for points, spawns an explosion and starts SpawnTracer on the engine. Both explosions are assigned to an Object local, newExplosion, which is never read. The static field is declared as @global.

Nothing here is broken in behaviour. The problem is that the names mislead. Calling a wall "enemy" makes the ignore-collision block look as if it only concerns enemies, and the unused newExplosion suggests the explosion is kept somewhere when it is not. The @ prefix hints that the name needs escaping. In C#, global is only special as the global:: alias, so the field should compile as plain "global". I still want a compile to confirm that. Any other script that reaches the field as @global names the same identifier, so those uses should keep working, but I want to check them during that compile too.

I will rename the shared array to obstacles and give each loop a variable that fits its tag: defense, orb, wall. In the trigger handler the array becomes tracers and its element tracer. I could split the ignore block into a helper that loops over a list of tags. However, the "enemy" group alone guards against a missing collider, and a uniform helper would either drop that guard or spread it to every group. Either one is a behaviour change I don't want in a cleanup. Keeping the separate loops keeps that difference visible, and the existing comment about it stays accurate.

For the explosions, I will call Instantiate without assigning the result and delete the newExplosion declaration. The explosion object is still created at the same position and rotation. The self-check in the tracer loop has to compare the renamed variable against gameObject, so that this tracer survives while the others are despawned. The tracer_started guard and its reset in OnEnable stay as they are, so a pooled tracer can still start a new trace after it is re-enabled.

The same tidy-up belongs in the sibling enemy scripts, so the code reads the same across them. Their arrays and loop variables get names that match their tags. Redundant .transform after a Transform goes, as do this. qualifiers and the explicit Collider casts in IgnoreCollision calls. Casts on Entity_Manager.Spawn results go only where the receiving field already has the right type; I need to check that type wherever I drop one. Another script has the same @global field, and it gets the same fix.

A test should show that behaviour does not change. A tracer should still pass through walls, arena walls, orbs, defenses and enemies, including an "enemy"-tagged object with no collider. On first contact with the player ship it should spawn one explosion, despawn every other tracer, keep itself, and start the trace once only. Being shot should still spawn an explosion, award the points and bring in a replacement tracer. A pooled tracer should start a trace again after it is re-enabled. Finally, the project should compile with the field named plainly global.